The movement controller is hard to read. Several local names say nothing or mislead. There is a raycast hit object called `obj`, a flag called `checkoutError` that actually records a failed limit check, and a step target position called `posTo1`. The initial facing is also stored as a bare `1`, even though a comment already says it means down. I want this code to read clearly for whoever maintains it next, using meaningful names and the shared direction definition instead of the magic number. Behaviour must stay exactly the same. This matches the readability cleanup happening in the map manager alongside it.

The move step in MoveController takes the next node from cachePath and runs checkLimits if one is set. If that check fails, it stops the move, raises a flag and calls checkFailed. If the flag is not set, it works out a direction, measures the distance to the destination widget, converts that position into local space and starts a TweenPosition. The logic works. The problem is the vocabulary. `checkoutError` reads as if something about a "checkout" went wrong, when it really means the limit check returned false. `posTo1` holds the world position of the widget at to.x, to.y. It is then reassigned to a local-space value, and nothing in its name says either thing. In the node lookup, `obj` is the gameObject of the raycast hit collider, and the name doesn't say where it came from.

I'm renaming these to `limitCheckFailed`, `targetPos` and `hitGo`. `targetPos` still gets reassigned from world space to local space, as `posTo1` did before. I considered splitting it into two variables, one for world and one for local. I'm keeping the single reassignment, because the existing comment already explains the conversion to local space, and the world value is only used for the time calculation that comes just before it. Keeping the structure the same means the rename can't change when the conversion happens relative to the distance measurement.

In the initializer, `lastDirection = 1` sits under a comment that says it starts facing Def.Down (1). I'll assign Def.Down directly. The comment itself says Def.Down is 1, so the stored value stays the same. I'm leaving the comment, since it still documents the starting facing. This is the same move the map manager is making, where tutorial states and sizes now come from Def instead of literals. So Def is the right home for this value and I'm not adding a local constant.

This is a pure rename, so the edge cases are all about scope. Each renamed local is private to its method and must be updated at every use. For `limitCheckFailed` that means the assignment in the failure branch and the guard before the direction logic. For `targetPos` it means the initial read from widgets, the distance calculation, the InverseTransformPoint conversion and the TweenPosition.Begin call. Missing any one of these either breaks the build or, worse, silently picks up a different variable if a similarly named one exists in an outer scope. The checkFailed call still runs without a null check whenever checkLimits is set, as its comment says. I'm leaving that untouched because changing it is outside a naming cleanup.

For tests, I'd want a move through a multi-node path to produce the same tween targets and durations as before. A checkLimits that returns false should still stop the move, call checkFailed exactly once and skip the tween entirely. A freshly initialized controller should still report its facing as Def.Down. A raycast onto a registered node object should still resolve to the same AStar node.